Code across the planned maintenance view models refers to the running-hours interval type by several different member names: Running_Hours, RunningHour and RUNNING_HOURS. The references should all use one consistent name for that interval type, so that comparisons stay uniform and the code compiles against a single definition.

In this range work order reporting view model, the reschedule limit check compares _frequencyTypeId against the key values of JobIntervalType.Days, JobIntervalType.Running_Hours and JobIntervalType.Hours. When one matches, it reads the vessel attribute Maximum_Reschedule_Attempts_For_RH_Spec_WO. Other view models write the same concept as RunningHour or RUNNING_HOURS. Revolution and Event also appear where Revolutions and Events are used elsewhere. I am settling on RunningHours as the single name. The enum itself probably gets renamed or consolidated in a file I still need to check. Any call site left on an old name will stop compiling, so every reference has to move together.

Here the change is only the member name. The three-way condition and the attribute lookup stay exactly as they are. The enum's key values need checking, because a merge of members with different keys would silently change which work orders match. A test should confirm that a running-hours work order still picks up the vessel-specific reschedule maximum.